The NoProfileUsers COM collection interface can only be enumerated with foreach or cloned. Callers cannot ask how many entries it holds or fetch one entry by index or key. The other Desktop collection wrappers need the same count and indexed access, so callers stop iterating just to count or find an item.

Right now NoProfileUsers declares only Clone at DispId 1610743811 and a GetEnumerator redeclared with `new` at DispId -4, using the EnumVariant custom marshaler. The underlying COM collection almost certainly has a Count property and a default Item member, but the managed interface does not expose them, so a count means a full foreach. I'll declare a read-only Count at the next DispId, 1610743812, which follows on from Clone. I'll also add a default indexer at DispId 0 that takes the index as a VARIANT, an object marshaled as UnmanagedType.Struct, so the server decides whether it is numeric or a key.

NoProfileUsers and ScopePrincipals both enumerate boxed ints, so their indexer returns int with no interface marshaling. The other collections return their element interface and need MarshalAs(Interface) on the return. The DispIds must match each interface's type library, which is why the publication dynamic-recipients collection uses 5 instead. The interfaces and their class wrappers get the same members. A test should check that Count equals the number of items foreach yields, and that indexing by position returns the same values.